The method that builds a BSplineTrack from detected rail data uses one-letter locals, `l` for the local B-spline track and `t` for the track centres. This makes the construction hard to follow next to the comment that explains the chainage line. Give them descriptive names with no change in behaviour, in line with similar clean-ups in other tools.

Right now the method makes a LocalBSplineTrack from the converted TrackData points and stores it in `l`. It projects each entry's LocalTrackData.TrackCenter into `t`. It takes the 2D length of `l.ReferenceSpline`, builds a ChainageLine over `t` from 0 to that length, and wraps both in a BSplineTrack. The logic is fine. The problem is that `l` looks like a length or a counter and sits right next to a variable that really is called `length`, while `t` tells the reader nothing. I'll rename them to `localTrack` and `trackCenters`, which is what they hold, and leave every call and argument as it is.

This is a pure rename of locals, so the public surface stays the same. `trackCenters` is still a lazy sequence that is only enumerated when ChainageLine uses it, exactly as today. Nothing outside the method can see these names. Existing tests for this command, if there are any, should pass without edits. A test that checks the resulting track's chainage runs from 0 to the reference spline's 2D length would guard the behaviour.